Reloading the banks list from isolated storage can leave the screen empty, or fail while the list is rebuilt, when the stored collection is the same object as the bound list. The reload should always show every stored item and keep existing bindings attached.

Right now the load routine reads `listaAutomoveisRecentes` from isolated storage, or creates an empty one. It then calls `ListaTodosBancos.Clear()` and adds each item from `listaAutomoveisRecentes`. If the settings entry holds the very instance bound as `ListaTodosBancos`, probably because it was saved earlier, then `Clear()` empties the source too and the loop adds nothing. A source that changes during enumeration would instead make the `foreach` throw. Assigning a new collection would detach the bindings, so I keep refilling the same instance. I take a `List<Bancos>` snapshot with `ToList()` before clearing and iterate over that.

This needs `System.Collections.Generic`. `ToList` also needs `System.Linq`, which I still need to confirm is imported here. The same clear-then-refill pattern appears in the other dictionary classes (Perfil, Planos, Setores, StatusNFE and more), so they get the same fix. A test should store the bound collection itself and check that reloading keeps every item, and that an empty stored list still clears without error.